The object type source still pulls in a long list of namespaces from tool and feature assemblies: access rights, web pages, SCL, the local configuration tool, signal monitoring, fault records and others. Most of them are no longer needed, and they tie the build to assemblies we want to drop from the reference set. The goal is for the object type to compile cleanly against the core PCM interfaces and the connectivity package helpers alone. Parameter retrieval must keep working, including for devices whose IED node carries the "guidPairs" property.

Right now the file opens with a long block of using directives. It covers almost every Tiger sub-namespace, including AccessRightManagement_v1, ActiveConfigurationTool_v1, ConfigurationWizard_v1, SCL_v1 and its SCLNameTranslator, SignalMonitoring_v1, TransactionDispatcher_v1 and UnitConfiguration, plus the CDS, SCLDS and LCT interface namespaces. It also has the bare AccessRightManagement and LocalWebPages namespaces and a StructureCompare alias. The parameter lookup first checks whether the parent IED's Dso has a "guidPairs" property. If it does, it hands off to GetParametersUsingGuid(nso). If not, it switches on nso.PCMObjectType.Type.

The reason for this work is dependency weight, not a behavioural bug. As long as these namespaces are imported, the project has to reference the assemblies that define them, even though this file probably only touches a handful of types from them. I want a reference set limited to the core PCM data, interfaces and tool-interface namespaces, the configuration wizard, the logging and exception utilities, and ConPackUtilities. Any directive this file does not actually use can simply go.

GetParametersUsingGuid is the one place where removing imports is more than cosmetic. It probably relies on types from the namespaces I am dropping, since the guid-pair mapping looks like it sits on the ACT or structure-compare side. There are two ways to keep it. I could keep those references alive for this one branch, but that defeats the point. I could also re-implement the guid mapping here, but that copies logic the tools own. Instead I route the guidPairs branch to oldGetParameters(nso), the older lookup that still lives with this code and does not need the tool assemblies. It still needs checking that oldGetParameters really copes with an IED that has guidPairs. If it resolves parameters by something other than guid and the device's identifiers have been remapped, results could differ from what the guid path returned. Devices without guidPairs keep going through the switch on PCMObjectType.Type, which stays as it is.

I keep the ConPackUtilities alias. The call ConPackUtilities.ConPackUtilities.GetParentNso(iedNso, DataStructureObjectType.IED) names a class that has the same name as its namespace. The alias is what makes the qualified call resolve without ambiguity, now that a ConPackUtilities class is defined in the DRAVEVIO.PCM.ObjectTypes.FI.Tiger.ConPackUtilities namespace. Other sources in the project that call through the same doubled name get the same alias. Other sources also lose their own unused CDS, SCLDS, LCT, DRCommunication and ObjectTypeCommon imports, so the whole project drops those references together rather than leaving a file that still needs them. One of those files gains an alias DRCommDispatcherTiger for DRAVEVIO.FI.DRCommDispatcherTiger.

Once the directives are gone, I also need to check that no remaining type name in this file silently resolved through one of the removed namespaces. Any such name will show up as a compile error, and I fix it with a narrow qualification, not by restoring the import. The "#pragma warning disable 108,114" stays, because member hiding in the class is unaffected.

A test should pin down three things. First, the project builds without references to the dropped tool assemblies. Second, for an IED node whose Dso has "guidPairs", the parameter lookup returns what oldGetParameters yields and does not throw. Third, for an IED without that property, each PCMObjectType.Type case returns the same parameters as before. That check is worth running on a real device configuration carrying guid pairs, to confirm the older path gives a usable parameter list.